The Stage1Plan coroutine waits on game conditions all over the place: enemies destroyed, enemies remaining, the player's mover finishing. Every one of these waits is written as a `for` loop with an empty initializer and an empty increment. Readers have to look twice to see that these are plain condition-driven waits, and the style sits badly with the rest of the C# code. Please rewrite these waits so their intent is obvious at a glance. The stage's pacing, thresholds, enemy spawning and end-of-stage sequence must behave exactly as they do now.

The stage script is a coroutine that drives Stage 1 in phases. Each phase keeps spawning enemies through `initEnemy` on a `WaitForSeconds` cadence until `EnemyControl.CountTotalDestryed()` reaches a threshold: 5, then 12, 22, 60 and finally 10000. Between phases it waits until `EnemyControl.CountTotalInstance()` drops to zero, polling once per second. Near the end it also polls `GameData.Me.Player.MoverCompleted` after each `PlayerMover.Attach` call. Every one of these loops is written in the `for (; cond; )` form. That form is legal and correct, but it hides the fact that each loop is nothing more than "repeat while this holds".

This is purely a readability fix. None of the loops has an initializer or an increment, so a `while` with the same condition is semantically identical in C#. I am choosing `while` over `do/while`, and that choice matters. A `do/while` would run the body once even when the condition is already false. For the instance-count waits, that would add a needless one-second delay when no enemies remain. For the spawning loops, it would spawn an extra enemy. Plain `while` keeps the check-first behaviour the `for` form already has.

I also considered folding the repeated "wait until no instances remain" into a helper coroutine, or using Unity's `WaitUntil`. Both would shorten the code. But `WaitUntil` checks every frame instead of every second, which changes when the stage reacts. A helper would also change the structure of the coroutine more than this task asks for. I'm leaving both ideas out and keeping the one-second polling exactly as it is.

The conditions and bodies must be copied exactly. That covers the comparisons `< 5`, `< 12`, `< 22`, `< 60` and `< 10000`. It covers the spawn caps `< 2`, `< 3` and `< 4`, and the float comparison `< 6f + Time.time / 100` in the last phase. It also covers the negated `!GameData.Me.Player.MoverCompleted` checks. The single-statement loops stay on one line with their `yield return`, so there are no brace changes that could accidentally pull a neighbouring statement into a body.

There is one quirk I'm deliberately leaving alone. After the third phase, the script waits for instances to clear and bumps `IntensivePowerUp` and `IntensiveMisile`. It then waits for instances to clear a second time. Nothing can spawn between those two waits, so the second one is probably a no-op. Similarly, `IntensivePowerUp++` is immediately followed by `+= 2`. Those are behaviour questions for another change, not for a loop-syntax cleanup. The `CountTotalDestryed` spelling belongs to `EnemyControl`, which this change doesn't touch.

Nothing else in the project needs to change, since only this file's loop syntax moves. As for testing, a scripted playthrough or a play-mode test should confirm a few things. A phase message should still appear after 5 kills. The "Real battle starts now" text should appear after the transition following 22 kills. The player should still move to `PlayerStay` and then `PlayerEnd` before `ShowAd` runs. It would also be worth pinning down that a loop whose condition is already false on entry doesn't yield at all, since that is the difference a `do/while` would have broken.